The mission list code in MissionUIManager carries casts that do nothing. The percent-complete calculation casts both operands to float. The prefab instantiation for headers and mission rows adds an "as GameObject" conversion to a call that already returns GameObject. These read as if they guard against something, which makes the code harder to follow and draws IDE and analyzer warnings. I want the redundant conversions gone so the code is tidier and the warnings stop. The mission list must behave exactly as it does now: same percentages, same completed/incomplete split, same object names and layout.

The mission list makes three passes over json.Childs. The first counts completed missions, the second builds the completed section, and the third builds the incomplete section. Each pass computes percent by casting node["current"].AsInt and node["required"].AsInt to float and dividing. Because the left operand is already a float, C# promotes the int divisor on its own. The second cast has no effect, and the division is floating-point with or without it. Separately, the header and item objects are created with Instantiate(MissionHeaderPrefab) as GameObject and Instantiate(MissionItemPrefab) as GameObject. The generic Instantiate overload returns the same type as its argument. MissionHeaderPrefab and MissionItemPrefab are probably declared as GameObject fields, so the "as" conversion is a leftover from the non-generic Object-returning overload and does nothing.

I only touch the redundant parts. I keep the cast on the numerator in all three percent calculations, because removing both casts would turn the expression into integer division. That would break every threshold check against 1f, since partial progress would read as 0. The casts and the "as" are small and scattered, so I don't want to pull the percent calculation into a helper as part of this cleanup. It would grow the change, and the goal is purely cosmetic. For Instantiate, I just drop the trailing conversion and let the generic overload infer GameObject. Before relying on that, I need to check the declared types of both prefab fields. If either were typed as Object, the assignment to a GameObject local would stop compiling.

Behaviour should be identical for every input. For any current and required values the float result is the same as before, including the case where required is zero. Since that case is not changed here, it still deserves its own look later. The object names and cache keys are untouched. The tutorial looks rows up by "CompleteMissionItem" plus the section index, and the cache key stays "MissionItem" plus the server id. Parenting and localPosition stay as they are.

A test should pin down that percent stays fractional. For example, a mission with current 1 and required 2 should land in the incomplete section and one with current equal to required in the completed section. The counts of completed and incomplete headers should be unchanged. The instantiated objects should still be named CompleteMissionHeader, IncompleteMissionHeader, CompleteMissionItem plus index, and MissionItem plus index, so the tutorial lookups keep working.